When two key mappings name the same source column, generating the SQL compare script that checks for null keys fails with an ArgumentException. That column should be listed once, so the script asks about it a single time and consolidation proceeds.

The loop over _mappings.MappingLink collects every mapping that is a key and not DisplayOnly into keyFields by calling Dictionary.Add with SourceColumn. A source column can be the key for more than one target column, as in a mapping like "K:TK:3" plus "K:TK2:3". The second Add then throws, and FetchNullsInKeyTable never builds its script. I could check ContainsKey before adding, but assigning through the indexer does the same thing in one step. The value is always null, so nothing is lost when a later mapping overwrites an earlier one. The dictionary already works as a set of column names, so the output keeps one entry per source column.

The test builds that doubled mapping, adds a consolidation task, and runs SQLDiff through the service proxy. It should show that FetchNullsInKeyTable returns a script with a single "[K] is null" condition on [_0$IMPORTED_Src], with nothing after it on that line. A repeated condition would break that match.